When a task's layout changes, its view is rebuilt and the old layout grid is simply replaced. Nothing tears the old grid down, so its controls and anything still tied to them can linger. Rebuilding the layout should release the previous one properly.

Right now OnLayoutChanged builds a fresh layout with a new TaskLayoutBuilder from UnifiedTaskViewModel.LayoutInformation and assigns it to LayoutContent.Content. The previous content is dropped without any cleanup. If that old Grid's children hold bindings or subscriptions to the view model, they probably stay alive and keep reacting after they are off screen. Each layout change would then stack up more stale elements.

My fix is to check whether the current content is a Grid before replacing it, and if so pass it to LayoutBuilder.ClearLayout. I don't want to write teardown logic inside this view, because the builder knows what it attached, and I still need to confirm that ClearLayout releases all of it. On the first layout change the content may be empty or not a Grid, so the type check skips cleanup in that case. This needs a using for System.Windows.Controls. A test should fire two layout changes in a row and check that the first grid has been cleared and no longer responds to changes in the view model.